The test suite leaves several behaviours unchecked. StringList is only tested with the default comma separator and an empty string. Nothing pins down that whitespace-only input parses to an empty list, or that a custom multi-character separator splits correctly and trims the spaces around items. HeatTransferProblem prints the best temperature pair it finds and then a list of heat flows, but no test confirms those flows belong to that printed pair rather than to another candidate. I want regression coverage for all three, and it must not become flaky when tests run in parallel.

The StringList test currently checks ToString with the default separator, a round trip through Galvevex.String.CreateVector, and that Parse("") is empty. I want two more checks. Parse("   ") should be empty. With SeparatorString set to "::", "a:: b::c" should give exactly a, b and c, which confirms both the multi-character split and the trimming. SeparatorString is static, so changing it affects every test running at the same moment. I restore "," in a finally block. I also put GalvevexTests into a collection with DisableParallelization, so no other test sees the temporary separator. Restoring it alone would still leave a window where a parallel test parses with "::".

For HeatTransferProblem, the only observable result is console output. I swap Console.Out for a StringWriter and restore the original in a finally, because a failure must not leave the console redirected for later tests. Console redirection is global too, which is another reason to keep this class out of parallel runs. From the first line I take the Tout and Tin values, using the "Tout = " prefix and the "\t\tTin = " separator. From the second line I take the bracketed, comma-separated flows.

The assertion recomputes the flows from the printed pair. The second entry should equal CylindricalConduction(52, 15, 0.023, 0.02, tOut, tIn). The third should equal Convection plus Radiation over the outside area 2π·0.023·15 against 283. I compare to one decimal place, since the printed text is rounded. If the method reports flows from a different iteration than the printed pair, the mismatch shows up here. The parsing depends on the exact output format and on float.Parse accepting the printed decimals under the current culture. That is fragile and worth a look if the test fails on a machine set to another locale.